TransactionBlock has no public way to be created for a given transaction id, so callers cannot wrap work in one. It also commits through the old manager API, which is being renamed across the data components. Callers need to open a block that starts a transaction only when it is the outermost one and otherwise joins the running transaction. It should close through the renamed manager calls.

The block already handles closing. In Dispose it commits only when executeTransaction, performTransaction and commitTransaction are all true. But it still calls Commit on the manager, while the sibling blocks are moving to the internal manager's CloseTransaction and StartTransaction and to IsTransactionOpened. Also, nothing in this class sets performTransaction and commitTransaction, so the class needs a constructor that takes a TransactionId and an optional withTransaction flag defaulting to true. I resolve ITransactionManager through DependencyInjectionFactory and cast it to IInternalTransactionManager, as the task block does. I start a transaction only when withTransaction is set, no transaction is already open and Mode is Commit. The result of StartTransaction decides commitTransaction.

Unlike the task block, this one does not tolerate a null manager. A failed resolve throws whenever withTransaction is true, and so does a manager that does not implement the internal interface. Tests should pin four cases. A nested block inside an open transaction does not close it. The outermost block in Commit mode closes it on dispose. A non-Commit mode never starts a transaction. Passing withTransaction as false never starts one either.